The alarm configuration objects still live under the old `_3S.ElreVia` namespace root, and they import the `_3S.ElreVia` core namespaces. The framework they build against now uses `PELTELOR.ElreVia`, so these objects no longer line up with it. The group factory, and its small icon lookup, need to resolve under the new root. Otherwise the alarm group shows no icon.

Right now AlarmGroupObjectFactory sits in `_3S.ElreVia.AlarmConfigurationObjects`. It imports the `_3S.ElreVia` core, components and objects namespaces. Its SmallIcon getter asks ResourceManager.GetIcon for "_3S.ElreVia.AlarmConfigurationObjects.Resources.AlarmGroupSmall.ico". The comment above that getter says the resource name must match the embedded path exactly. Changing the namespace and usings is mechanical. The easy thing to miss is the icon string. It is a literal, so no compiler error will catch it if the embedded resource prefix moves with the root namespace. I rewrite it to the `PELTELOR.ElreVia` prefix. Whether the manifest name really follows the namespace probably depends on the project's default namespace, and I still need to check that.

The same rename runs through the sibling files. Fully qualified attribute references also change. StorageVersion is now referenced through `Core.Components` rather than `Core`, so in those files it is more than a prefix swap. In this factory, the `Core.Components` using is already present, so the TypeGuid attribute resolves the same way. I keep the TypeGuid GUID unchanged, since it identifies the type. A test should fetch SmallIcon and assert the result is non-null.